The JointSpace class is used for both the left and the right temporomandibular joint, yet its properties are all named with a "Right" suffix (UpperRight, FrontRight, RetrocondylarRight). As a result, the left-side diagnosis code reads JointSpaceWidth.Left.UpperRight, which is confusing and needs a comment to explain it away. The property names and their descriptions should be side-neutral, so that code on either side reads naturally and nobody mistakes left-joint values for right-joint ones. Diagnosis wording and thresholds must stay exactly as they are.

JointSpace holds three measurements (upper, front and retrocondylar points) with defaults of 3.5, 2.5 and 2.0. One instance sits behind JointSpaceWidth.Right and another behind JointSpaceWidth.Left. Even so, every member carries a "Right" suffix and a Russian doc comment ending in "- право". GetDiagnosisRight and GetDiagnosisLeft both compare UpperRight against 3.5 and RetrocondylarRight against 2 to choose between the resurtrusion, surtrusion and retrusion sentences. The left method has a comment admitting that the members are named "...Right" on both sides. The naming is simply wrong for half its uses, so I'll rename the members to Upper, Front and Retrocondylar.

The other option would be to split the class into left and right variants. That would duplicate identical data for no gain, since the class is already side-agnostic in behaviour. So I'll rename and keep one type. In this file only the property accesses change, and the left-side comment loses its sentence about the suffix. The comparisons stay strictly less than 3.5 and 2, the else-if order stays the same, and the sentence texts do not change. The defaults also stay equal to those limits, so an untouched joint still produces no head-position sentence.

The rename touches anything else that references the old names. That probably includes UI bindings, XAML paths, report templates, and any serialization that keys on property names. Saved files using the old names would stop mapping and need checking. FrontRight isn't used in this file but surely is elsewhere. A test should pin each branch on both sides: for example, Upper 3.4 with Retrocondylar 1.9, each value low on its own, and the defaults giving no sentence.